When a profile's local folder is entered with a trailing forward slash, an automated transfer does not keep the file names under it. For example, "sub/x.txt" does not arrive as "sub/x.txt" on the remote side. The wizard and the properties store the folder exactly as typed, so this form has to work as well as a trailing backslash does.

In clsSynchronize the constructor takes m_szLocalRootFolder from the profile. If the folder ends with a backslash, it cuts off that one character. A trailing forward slash is left in place. Relative names are probably built by removing the root folder's length from each full path. With the slash left on the root, that length no longer matches the full paths, so the names that reach the remote side are wrong. The fix is to trim a trailing forward slash in the same check as the backslash. I keep the existing single-character trim rather than normalising the whole path, because only the root's final separator matters here. A folder typed with two trailing separators would still keep one; that case still needs a look.

The test should build a site with a file in a subfolder and set m_sLocalFolder to the local path plus "/". It then scans and transfers, and asserts that the remote file "sub/x.txt" holds the expected text.